The PIB read messages in the G3_Messages namespace spell out `G3_Messages.TLV_Id` even though they already live in that namespace. This is inconsistent with the newer message classes, which just write `TLV_Id`. Tidy the packet-count read so it matches, with behaviour unchanged.

The packet-count PIB read calls the base `ReadBody`. It then fetches the `MAC_IB_Response` TLV and unpacks its value with `Read_TLV`. Next it reads `Status` as a UINT16, and it assigns `Packet_Count` from the `PIB_Value` TLV only when `Status` is zero. Each lookup writes `G3_Messages.TLV_Id`. The class sits in `CalraVan.Messages.G3_Messages`, so the shorter `TLV_Id` should bind to the same enum, and the new write and read classes already use the short form. I am dropping the qualifier in all three lookups and changing nothing else. The sibling frame-count, bad-CRC, spy-mode and discovery-time reads get the same edit.

The risk is name resolution. If some other `TLV_Id` lives in an outer or imported namespace, the short name could bind to it. I still need to check that the enclosing-namespace lookup wins here, and `NodeInformation` in `CalraVan.Messages` uses `TLV_Id` unqualified, so I'll check which one it means. Behaviour should be identical. A test should pin that status zero fills `Packet_Count`, and that a non-zero status leaves its prior value untouched.